The static setup of ReportColumnType uses bare character literals that duplicate the type's own Id constants, and a comment warns they must be kept in sync by hand. If an Id changes, the instances drift silently. Each instance should follow its Id automatically.

Right now the static constructor builds Select, Group, Order, Filter and Parameter by passing 'S', 'G', 'O', 'F' and 'P' to GetInstance. The ColumnGroup readonly field does the same with 'Y'. A comment admits these literals repeat the Id constants defined above. That is exactly how a mismatch slips in: someone changes SelectId and GetInstance keeps getting the old character. I'll pass SelectId, GroupId, OrderId, FilterId, ParameterId and ColumnGroupId directly. The warning comment then has nothing left to warn about, so it goes.

One thing to confirm is that these Ids are true constants. ColumnGroup is a static field initializer, and a static readonly Id declared later in the file could still be its default value when that initializer runs. A const has no such ordering issue. A test should check that each instance's Id equals its matching constant, including ColumnGroup.